The direct-sale checkout form still carries leftover placeholder names that make it harder to read. The cash-panel setup creates a throwaway local only to copy it straight into the field `flujoCobro`. The change calculation keeps its result in a variable called `r2`, which says nothing about what it holds. Rename these so the code reads clearly, as part of a wider naming cleanup across the forms. The form must look and behave exactly as it does now.

When the payment panel is built, the code creates a FlowLayoutPanel in a local called `flujo` and then assigns it to `flujoCobro` on the next line. Everything after that uses only the field, so the local adds nothing. I'll build the panel directly into `flujoCobro` with the same settings: Dock Fill, TopDown, no wrapping, AutoScroll on. I'll keep the AutoScroll comment and the comment about `AjustarAnchosCobro` next to the assignment. The AutoScroll comment explains why the change amount and the button stay reachable on short screens, so it has to stay. In the change display, the `CalculoCambio.Calcular(_totalActual, entregado)` result is named `r2`. I'm renaming it to `resultado`, and every read of Suficiente, Cambio and Falta follows the new name.

I considered leaving `flujo` and only renaming it, but a second name for the same object is the thing that confuses readers. Renaming `r2` only touches that one block, because it lives only in that one block. Before renaming, I'll check that nothing else in the method is already called `resultado`, since a second declaration would not compile. No behaviour changes: the labels, colours, "C2" formatting with `Es`, and the "Caja_Faltan" text stay the same. The same kind of renames are being done in the other forms. A test can still check that, for a sufficient amount, lblCambio shows the change in ColorOk, and that for too little it shows "Faltan" with the shortfall in ColorFalta.